Two spots in the Main MonoBehaviour carry throwaway locals that make the code harder to read. One is a transform variable with the meaningless name `aaa`, used once when parenting the spawned ChowHound. The other is a foreach variable that is copied into a second local. The goal is cleaner code that behaves exactly the same.

When the selected ChowHound prefab is spawned, the code finds the "background-Chowhound" child of Background and stores it in a local called `aaa`. It then uses that local only once, to set `chowObjCopy.transform.parent`. The name says nothing, and the local adds nothing. I'll pass the FindChild result straight to the parent assignment. The order of calls stays the same, and the localPosition and rotation setup after it is untouched. If FindChild returns null, the result is the same as before: the object ends up unparented.

In the default-turret loop, each `item` is copied into `ld`, and then `ld` is used in the FirstOrDefault lambda and below. I'll rename the foreach variable to `ld` and drop the copy. Since C# 5, foreach variables are fresh for each iteration, so capturing `ld` in the lambda behaves the same. The lambda also runs right away inside FirstOrDefault. This is a pure refactor, so the only check needed is that the ChowHound still sits under the background and the default turrets still land on their matching platforms.